Saving a contact list reports success even when the save fails. The method returns 0 after an exception has been caught and logged, so callers think the file was written when it was not. If the write itself throws, the file handle can be left open. A failed save should return -1 and always release the file.

Today nSaveContactList opens a writer for the list file. If the writer is null, it logs and returns -1. Otherwise it writes v as one line, closes the writer and returns 0. If anything throws, the catch block logs the message, and control then falls through to a final return 0. The method's own doc comment admits this: it says the method returns 0 on success and also after a caught error. The failure is therefore invisible to callers. Also, if WriteLine throws, Close is never reached, so the file stays locked until the finalizer runs. That can block the next save or read of the same list.

I'll wrap the write in try/finally so the writer is always closed. I'll also make the fall-through return -1, and fix the doc comment to match. I prefer a plain try/finally to a using block because it keeps the existing null check and structure unchanged.

The other save path has the same pattern, so it gets the same fix, and its readers get the same close-in-finally treatment. Callers that ignored the return value probably need a look, since -1 now really appears after errors.

A test should force the write to fail, for example with a locked or read-only file. It should assert that the method returns -1 and that the file can be reopened afterward. A normal save should still return 0.